Several entries in the NNM main menu do nothing when clicked: Medications, Note Templates (for me and for all), and Note Comment Groups (for me and for all) have empty handlers. There is also no menu route to maintain the list of maternal screen results. Users expect each menu item to open its matching screen, with the "for me" and "for all" variants opening the personal or shared scope. Dead menu items confuse staff and block routine upkeep of this reference data.

The NNM menu form wires Click handlers for MedicationsToolStripMenuItem, NoteTemplatesForMeToolStripMenuItem, NoteTemplatesForAllToolStripMenuItem, NoteCommentGroupsForMeToolStripMenuItem and NoteCommentGroupsForAllToolStripMenuItem, but each body is empty, so the menus respond to nothing. The nearby handlers already show the usual patterns: either create a form and call ShowDialog, as mnuMaternalScreens_Click does with frmMaternalScreenEnterID, or call ShowFrm on a wrapper class. I will use whichever pattern the target screen already offers and not add a new launch mechanism. Medications opens through frmNNMMedicationFindIDWrap.ShowFrm(True). Note templates use frmNoteTemplatesFind, whose constructor flag picks the scope: False for "for me", True for "for all". Comment groups use wrapGroupNoteComments.ShowFrm with the same boolean, plus an empty string and 0, which probably mean "no preselected item".

For maternal screen results, there is no dedicated screen to launch, and I don't want to build one. The generic frmNNMListCfg list editor takes a connection from ICLADO.GetConnection(), the app enum GarvefenAppsEnum.appNNM and a list key. With "MaternalScreenResults" as the key, it can serve that list. The new handler needs a MaternalScreenResultsToolStripMenuItem in the designer file, and the list configuration probably has to know that key. Both still need a check. The separate main form's empty MedicationAllergiesToolStripMenuItem handler gets the same treatment through frmNNMMedicationCodesGenEnterIDWrap.

Testing is mostly manual. Each menu item should open the right form, and the "for me" and "for all" pairs must open their own distinct scopes, not the same one. The maternal screen results list should load and save under the expected key.